The test's token check bypasses the signer under test. It builds its own PKCS#11 token from a hard-coded SoftHSM library path, so it only passes where that library sits at that exact path. The check should instead go through the signer the test already uses.

Right now the test exercises the signer for certificate listing, the base64 export and the viewer. But for the token check it constructs a fresh PrivoRio.Token.Pkcs11CryptoToken pointed at "/usr/lib/softhsm/libsofthsm2.so" and asserts CheckToken returns 1. That couples the test to one filesystem layout. It also never checks whether the signer itself reports a usable token, which is the thing the module exposes. Since signer already exposes CheckToken, I'll assert Assert.Equal(1, signer.CheckToken()) instead and drop the direct construction.

I still need to confirm that signer.CheckToken returns the same 1-for-success convention and that it uses whatever token the signer was configured with. Otherwise the assertion's meaning shifts. No other file needs touching. The test should pin down that the signer's own check succeeds when a token is present, with no path assumed.